The licenses screen in the App Manager still lives under the old IrisAppMan namespace. It also decides access with its own rule: administrators, or users with read-write rights on a desktop inbox form role. The rest of the app now uses the SolbeTo namespace, a shared user-permission check, and an API key kept in roaming settings. So this screen can grant or refuse access differently from other screens, and it may send a stale key. Please bring the licenses view model into line. Access should follow the App Manager's own write permission, and every licence call should use the roaming-settings API key.

Right now `LicensesViewModel` sits in `IrisAppMan.ViewModels` and imports the `IrisAppMan.*` namespaces plus `Corema.Data.Rules`. It needs that last import only for `AccessLevel`. `HasAccess` is a private static method. It returns true when `GlobalsService.CredRules.IsUserAdmin()` holds, or when the user is in the "WinApp.Forms.InboxForm" role at `AccessLevel.RW`. Every licence operation passes `_globalsService.ApiKey` along with the web server URI: listing licences, deactivating devices, requesting licences, saving asset names and saving notes.

The problem is that this screen carries its own copy of two decisions that now belong elsewhere. The permission rule is tied to a role named after an inbox form, not to the App Manager. That is probably why it drifted from what the rest of the app enforces. The API key comes from the globals service, while the app now keeps it in `RoamingSettings.Default.ApiKey`. If those two can differ, this screen talks to the server with a different key from everything else. The namespace is also still the old one, so this file no longer matches the `SolbeTo` namespaces the other view models and services probably use.

For access, I could keep the static method and just point it at a different role string. That would still leave the rule here, though, and it would keep the dependency on `CredRules` and `AccessLevel`. I'd rather take `IUsersService` through the constructor next to the other services and have `HasAccess` return `_usersService.IsUserAllowed()`. Then the rule lives in one place, and this class only asks whether the current user may act. That makes `HasAccess` an instance method. It is private and its callers are the command handlers, which are instance methods, so nothing breaks. The `Corema.Data.Rules` import can go. I'll rewrite the summary comment to say access goes to administrators or to users with write rights on the App Manager. I'm assuming `IsUserAllowed` covers both; that still needs a look. Callers still return silently when access is refused, and that stays as it is.

For the key, I'll swap each `_globalsService.ApiKey` argument for `RoamingSettings.Default.ApiKey` and keep the institution GUID, customer id, initials and server URI on `_globalsService`. Reading the setting at each call, not caching it in a field, means a key changed in settings during a session is used on the next operation. An empty or missing key in roaming settings would now reach the service calls directly. That behaviour belongs to the settings layer, but it is worth checking what the licence service does with it.

Other things must line up too. The DI registration has to supply `IUsersService` to this view model. That probably already exists since other code uses the service, but it needs confirming, or construction will fail at navigation time. The `using` lines move to `SolbeTo.Internal`, `SolbeTo.Messages`, `SolbeTo.Properties` and `SolbeTo.Services`. The XAML or navigation registration that refers to `LicensesViewModel` by namespace also needs a look. Anything else still reading `_globalsService.ApiKey` should be checked, though that is outside this file.

A test should build the view model with mocked `ILicenseService` and `IUsersService`. With `IsUserAllowed` returning false, the deactivate, request, asset-name and note commands should not call the licence service. With it returning true, they should. The test should also check that the API key each licence service method receives equals `RoamingSettings.Default.ApiKey`, not the globals value, by giving the two different values.